The cleanup at the end of the organisation form test leaves rows behind. It removes only the address, contact, organisation and common-person rows. The person test cleans up more: it also deletes the person row and the medical, social and education rows. Saving an organisation through its form probably adds those rows too, so each run leaves leftovers that pile up. Eventually the per-table item limit mentioned in the test comments is reached and later runs start failing. Both tests should remove everything their save added, and both should clean up the same way.

There are two tests that save through a form. The person test's finally block loads the CommonPersonInfo and the PersonInfo for the saved id. It then issues one batched RunQueryFast call that deletes from txAddress, txPersonContact, txOrganization, txMedical, txSocial, txEducation, txPerson and txCommonPerson. The organisation test's finally block loads only the CommonPersonInfo. It deletes from txAddress, txPersonContact, txOrganization and txCommonPerson. It never touches txPerson or the medical, social and education tables. If the organisation save creates those rows as well, they survive every run, and that is the accumulation that eventually hits the limit.

I could add the missing DELETE statements to the organisation test's query. That would still leave two near-identical SQL strings that can drift apart again, which is exactly how this gap probably opened. I would rather pull the full cleanup into one static helper, DeletePerson(int id), next to the tests. It keeps the comment about why the rows are removed, and both finally blocks call it. Then any future table the save touches needs adding in one place only.

One edge case needs a look. For an organisation, new Person().GetInstance(id) has to return something usable, meaning a PersonInfo whose MedicalID, SocialID and EducationID are valid or harmlessly empty. If the organisation save never creates a txPerson row, GetInstance might throw. That would replace the test's real failure with a cleanup failure, and no rows would be deleted at all, since both lookups run before the single delete query. I should check how Person.GetInstance behaves for a missing row. I should also check that a DELETE against an id with no match is simply a no-op. The order of deletes stays as the person test already has it, with txPerson and txCommonPerson last, in case anything references them.

Nothing outside these two tests needs to change. To confirm the fix, I can run the organisation test repeatedly and compare row counts in txPerson, txMedical, txSocial and txEducation before and after. They should not grow. The person test should behave exactly as before.